The installer's status handlers use inconsistent or outdated names for the feedback action kinds, such as MudanaProgresso, Finalizado, PROGRESSO, ERRO and SUCESSO. The feedback enumeration is being unified. These handlers need to match the new member names so progress, error and completion feedback are still recognised and the project builds.

Right now _instance_StatusChanged branches on e.Feedback.Tipo. It compares against FeedbackObj.TipoAcao.MudanaProgresso to update the progress bar through AlterarProgresso. It compares against TipoAcao.Finalizado to set progress to 100 with Mensagens.INSTALACAO_FINALIZADA and then start a thread running ThreadFinalizar. The other form's InstallerStatusChanged checks the same enum with a different naming style: PROGRESSO, ERRO and SUCESSO. With the enum being consolidated into ProgressoUpdate, Erro and InstalacaoCompleta, the old member names no longer line up, and "MudanaProgresso" is also unclear as a name.

I map MudanaProgresso to ProgressoUpdate and Finalizado to InstalacaoCompleta. That is the same mapping I'm using for PROGRESSO and SUCESSO in the other handler, so both listeners react to the same events. The branch bodies stay as they are. This handler has no error branch. I should search the project for any remaining references to the old names, and check that the code sending InstalacaoCompleta is the same code that used to send Finalizado. A test should confirm that a ProgressoUpdate event updates progress and that an InstalacaoCompleta event reaches 100% and starts finalization.